The menu tests check the coin shop and the leaderboard tabs through manager state only. They never confirm that a coin pack's amount or the selected tab's localized label actually reaches the screen. Rendered text can therefore break unnoticed, and the tests should cover what the player sees.

In the coin shop test I already open Page.Coin, read coinExchange[0] and check that it is positive before exchanging. Nothing verifies that pack 1 shows that amount. In the leaderboard loop I assert the tab, the button's SortingOrder and the empty rank list, but not the pressed label's text. The test scene only gives the coin packs their "Coin" and "Price" children by name, and tags the first four tabs' "On"/"Off" labels, after the scene setup work. That means these texts can now be rendered and checked.

I want to assert against Screen() output and not read the TextMesh components directly, since the dump is what the player would see. A path-and-text line ending in "\n" keeps one entry from matching a prefix of another. The expected values come from GameManager.CurrencyType(pack) and GameManager.TextString("Others", "btn_" + tab, "EN_US"), not literals, so formatting or translation edits don't break the tests. The "/On:" path checks that the pressed label is the one filled.